The DefectRequisition view model keeps hand-written behaviour and the nullable entity wrappers in the same class body as the plain routine wrappers. That makes the file hard to regenerate or tidy without losing custom logic. This logic includes the order status colour, the Requisition-only edit rule, the edit and order-details navigation, linked-defect loading, unlink and cleanup. I want the class split so those members are kept apart from the routine wrappers. Behaviour must stay exactly the same. The same split is wanted for the other entity view models that have the same problem.

Right now DefectRequisitionViewModel is one non-partial class deriving from BaseEntityWrapper<DefectRequisition>. It has the OnUnlinked action and the private fields _linkedDefectList, _vesselId, _isChecked and _isAddButton. It has the lazily created RelayCommands and OrderStatusColor. OrderStatusColor gives Red only when Status is set and Priority is Emergency, Amber when Status is null, and Green otherwise. The class also holds the CanEdit override that requires PurchaseOrderStatus.Requisition, ExecuteEdit, NavigateOrderDetails and the load-once GetLinkedDefects. Alongside these sit the Cleanup override and a long run of entity wrapper properties. Among those wrappers, Status, RequestedDate, OrderDate, ExpectedDeliveryDate, ReceivedDate and LinkedDefect are all nullable.

The need is separation. Custom logic sits between routine wrapper properties, so regenerating or reshaping the routine part puts it at risk. The C# way to split a class while keeping it a single type is to make it partial. I move the custom members, and the nullable wrappers with them, into a companion part. The sibling view models get the same treatment: SearchComponentsResponseViewModel, UnplannedWorkOrderDetailViewModel and SeafarerRecoveryDuplicatesResponseViewModel. Their removed wrappers are nullable too: ComponentSequence, IsCritical, DueDate, RecurrenceValue, InvStatus and others. That suggests the nullable wrappers are grouped with the hand-maintained part on purpose, probably because they differ from what the routine wrappers look like. I could instead wrap members in regions or leave the custom-code regions as they are. But the file already has empty "Custom Code" regions that plainly never kept the logic in one place, so partial classes are the cleaner boundary.

Some members stay in this file on purpose. The LinkedDefectList, VesselId, IsChecked and IsAddButton properties remain here, along with ShowLinkedDefect and Unlink. They still refer to the backing fields, to GetLinkedDefects and to OnUnlinked. Those must now be declared exactly once in the other part, with the same names and types, or the build breaks. The Cleanup override leaves as a whole method. The empty region markers stay behind in its place and compile to nothing. I keep the doc comments with the members they describe so the notes travel with them. These include the notes on OrderStatusColor's Amber case for a null Status with Emergency priority, and on GetLinkedDefects treating any non-null list as loaded.

For edge cases, every part must declare the same namespace and a compatible class header. Only one part needs to name the base class, but repeating it must match exactly. Accessibility must match too: the fields are private and the commands public. GetLinkedDefects keeps its current shape. It cancels the previous token and wraps the call in AddIsBusy/RemoveIsBusy. It swallows only OperationCanceledException and falls back to an empty collection. I copy it as it stands, not reworked. Each member must be defined exactly once across the parts, with nothing duplicated or dropped.

The other view models need the same partial keyword and a companion part for what leaves them. That includes fields and actions such as _changesAction, RaiseExternalChanges and _auxiliaryList, which remaining code in those classes still probably uses. I also need to check that any XAML or code referencing these properties by name still resolves. It should, since the type is unchanged.

Testing should pin down that nothing moved in behaviour. OrderStatusColor has to return the same value for each combination of null or non-null Status and Priority. CanEdit should be true only at Requisition status with base.CanEdit true. Linked defects should load once, with an empty list counting as loaded. Cleanup should null the linked defect and navigate-order-details commands and clean and null LinkedDefectList. A compile check that each sibling class still exposes its removed properties through the other part covers the rest.